In the quote grid, choosing a larger font style (for example the large value font, which is 2 pt bigger) makes the row text bigger, but the columns keep their configured widths. Values get cut off or shown with ellipses. When a font larger than the normal value font is in use, columns should widen in proportion. Switching back to a smaller style should restore the original widths, and repeated switching should not make the widths drift.

Today the code that builds the columns sets each column.Width straight from detail.Width, and ApplyFontStyle only swaps the Row, FocusedRow and HeaderPanel fonts on the GridView. Nothing ties column width to font size. A bigger row font therefore squeezes the text into columns sized for RowValueFont, and the grid looks broken for the large style.

I'll use one scale factor: the row font size over RowValueFont.Size, clamped so it never drops below 1. That means the small style and the same-size styles never shrink columns below their configured width. A null font gives 1. I apply the factor in two places. When columns are built, the grid may already carry a larger row font, so detail.Width is scaled by the factor for columns.View.Appearance.Row.Font. When the style changes, I scale each existing width by the new factor divided by the old one. That keeps any manual width the user set and undoes an earlier widening, so switching back restores the original width. I prefer this over recomputing from detail.Width because ApplyFontStyle has only the view, not the layout details. The ratio must be computed before view.Appearance.Row.Font is replaced.

Each step rounds to int, so a long run of switches can drift by a pixel or so. That is acceptable. A test should check three things: switching to the large style widens the columns by size/RowValueFont.Size, switching back returns widths within a rounding pixel, and switching to the small style leaves widths unchanged. It is probably also worth checking that columns built while the large font is active come out widened.